When the server closes a connection, the Lua handler's OnClose callback still sees conn.isConnected as true, and conn:TestConnected() keeps answering yes. The connection should read as disconnected by the time OnClose fires, so scripts can trust the connection state inside that callback.

In the receive path, once the remote stream ends, the code pushes a receive-failure code where that applies. If the ending socket is still m_Socket, it then pushes EMNetInfo_Close onto m_NetInfoList. Nothing closes the socket first, so when the close event reaches the Lua side, the underlying socket still reports connected. That is why isConnected and TestConnected are stale inside OnClose. My fix is to close the socket right where end-of-stream is detected, before the close info is queued. That way the state is settled by the time any handler sees the event. I could instead patch the flag in the Lua-facing layer, but that would let the socket and the reported state drift apart.

Closing happens before the m_Socket check. A stale socket that has been replaced is still closed, but it gets no event. A test should accept one connection on a loopback listener and have the server close it right away. It should then step the Lua state until OnClose has run, and assert that isConnected was false inside the callback and that TestConnected returns false afterward. It should dispose the connection and stop the listener in a finally block.